The hashing and decryption helpers in the security code spell the UTF-8 encoding out with full namespace paths, one of them reached through the derived `UTF8Encoding` class. That is noisy and inconsistent with the tidier style wanted across the project. It should read plainly, and hash and decrypt results must not change.

The MD5 helper gets its bytes through System.Text.UTF8Encoding.UTF8.GetBytes. That reaches the static Encoding.UTF8 property through the derived UTF8Encoding class, so a reader could think it is a different object when it is the same encoding. The RSA decrypt helper returns System.Text.Encoding.UTF8.GetString. Both resolve to one UTF-8 instance, so writing Encoding.UTF8 in both places changes nothing at runtime. It also matches the wider cleanup, where other files drop their fully qualified TVAMS names and collapse temporary variables.

For the short name to compile, the file needs a using System.Text directive. I still need to check whether it already has one and add it if not. I also need to confirm that no other type named Encoding in the TVAMS namespaces would be picked up instead. A test should pin down that the hash of a fixed string, including Vietnamese text outside ASCII, is unchanged. It should also confirm that decrypting a known ciphertext still gives the same text.